When engine-volume JSON is loaded and an entry deserializes to null, a null element is still placed into the loaded model list. Consumers then hit null entries. Only real, non-null items should end up in the list, so downstream code can rely on every element being usable.

Right now, for each token in the loop, the code deserializes it into a JsonEngineVolumeModel using CustomJsonDictionaryContractResolver. It assigns Id from the key only when the item is non-null and the key parses as an int. It then adds the result to FromJsonModels unconditionally, and the comment says outright that a null item is still added. So a token that deserializes to null, probably a JSON null value, leaves a null in the collection. Anything iterating FromJsonModels and touching Id or other members would then fail.

I'll wrap the Add in its own null check and leave the Id block as it is. I won't fold both into the existing condition, because a non-null item whose key isn't numeric should still be added, just without an Id. The comment needs updating to match. A test should feed a token that yields null and confirm the list skips it, while a non-numeric key still produces an item that keeps its default Id.